In MainGUI, the mode-switching code and the start-button handler wrap their statements in bare brace blocks that do nothing, and the indentation mixes tabs and spaces. This makes the code harder to read and looks like a condition is missing. I want those blocks gone, with behaviour left exactly the same.

SetMode returns early when oldMode is not LAST and guiMode already equals the requested mode. After that check it sets oldMode to the current guiMode and guiMode to the new mode, all inside a bare brace block. A reader can take that block for the body of a missing if. ClickedStart does the same thing around its single call to SetMode(GUIMode.THEME). The braces add no scoping because nothing is declared inside them, so removing them cannot change behaviour. The one-step-history comment about BackMode stays with the assignment it describes.

I'm only flattening the blocks. I'm not adding a guard or changing the early-return condition, since nothing points to a missing condition, and a guard would change how mode switching behaves. The HidePage call and the page indexing that follow are untouched. A quick check should be enough: ClickedStart still shows the THEME page, and BackMode still moves between the last two screens.